Nothing currently pins down which limitation values the configurator gets back for a window set. The call GetLimitationValues filters on several things at once: series, product type, the limitation's user type and the wildcard rows stored with a series of 0. A regression in any one of them would quietly give a window the wrong size limits. I want a test that fixes the expected result for an internal user's window-set lookup, so that a later change to the query cannot alter which limits apply without someone noticing.

GetLimitationValues takes a series, product type, window type, base product type, product configuration and an internal-user flag, and returns a LimitationValueList. It joins Limitations with LimitationValues. The rule it should follow is this: a window set sees rows for its own series, plus rows with series 0 that match its product type, but only for limitations whose UserType fits the caller. No test covers this, and the query has enough conditions that one could break without anyone noticing.

I'll build a small database and make each row test one condition. The schema version is set to ZaldetiaSchemaV5_0_443_11, because the query probably depends on it. I also create ConfiguratorSettings, Limitations and LimitationValues. Limitation 1 has a value for series 12 and another for series 13, so the other series has to be dropped. Limitation 2 has only series-0 rows, one for product type 3 and one for 4, so the wildcard must match on product type and not come through for every type. Limitation 3 has UserType 0 and a series-12 row, so it checks that the user-type filter is applied when the flag is true. Window type, base product type and configuration get values that no row uses.

The call uses series 12 and product type 3 as an internal user. The expected result is exactly "Max Frame Width=96" and "Min Frame Width=12", in that order, compared as BackendName=Value strings so a failure is easy to read. Comparing the whole array also catches extra rows and changes in order. This is only a test; the query itself stays as it is, and if the test fails, that failure tells me what the query does now.